The context line view has grown a wider public surface and more guarding than its callers use. Toggle is public and returns a result that only tests read, and Reset copes with a null array, null entries and lines given twice. I want the view trimmed to what its callers need, with toggling kept inside the control, to match the clean-up going on in the other dialogs.

Today Reset clears lines_, builds a HashSet of seen lines, skips a null array, and walks each line and its Items depth first. Add drops null lines and any line already seen. Toggle is public: it returns false for a null line or one without children, and otherwise flips Collapsed, relays out and returns true. Elsewhere the same trimming is under way: AskText loses Hints, AskCheckList loses SetChecked, and the tests read private controls through Get<> instead. The view's extras look like the same kind of test-driven or just-in-case surface.

I will make Toggle private and void, keeping the early return for a line with no Items, since the mouse handler is probably its only real caller. Add becomes a plain depth-first walk. After this, a null array throws, and a line listed twice shows twice. A line that shows up again among its own descendants would recurse without end, so I need to check that every caller passes non-null, tree-shaped lines before I rely on that. Any test that calls Toggle directly has to drive it through OnMouseDown instead. Tests should pin down the depth-first order after Reset, that a click flips a parent's collapsed state, and that clicking a leaf changes nothing.